The program-script control defines its set-request PDUs (SPPA serial number, voltage thresholds, export energy setting, scheduled tariff times and rates, package activation and commit, and the energy and power load-profile period and capture objects) using the old `at_`-prefixed data-type names. These no longer match the data-type vocabulary the rest of the project uses. Each definition should carry the matching current data type, with the same DLMS width and signedness as before, so that the control builds and encodes its values exactly as it does today. The load-profile capture objects need a matching type as well.

Right now this control builds its `CosemPduClass` fields from names like `at_OctetString`, `at_Long`, `at_Unsigned`, `at_Time`, `at_DateTime`, `at_DoubleLongUnsigned` and `at_CaptureObject` on `BLL.TallenorXml.DataType`. The other screens and the compatibility script already work with a plainer set of names such as `Enum` and `OctetString`. Those classes use the same `TallenorXml.GetRawData(value, dataType)` path and compare against `TallenorXml.DataType.OctetString`. I am moving the whole project onto that one vocabulary, so these fields have to follow. Otherwise they probably stop resolving, or they keep a second naming scheme alive beside the first.

The work is a careful mapping. The names on their own don't say the width, so each one has to keep its DLMS meaning. DLMS "long" is a signed 16-bit integer, so `at_Long` becomes `Int16`, not `Int32`. That covers both voltage thresholds and all six scheduled tariff rates. "double-long-unsigned" is 32-bit unsigned, so the two load-profile periods become `UInt32`. Octet string, unsigned, time and date-time each have a same-named entry to move to, so `sPPASerialNumber`, `exportEnergySetting`, `commitScheduledPackage`, the six tariff times and `scheduledPackageActivationDate` move straight across. The OBIS codes, class IDs, attribute numbers and `rt_SetRequest` stay as they are. That includes the period and capture object sharing one profile object through attributes 4 and 3, as the existing comment says.

The capture-object fields are the one gap. The plain enum has no entry for a capture-object list, so I am adding `CaptureObject` beside `WindowElementList`, `QualityOfService` and `SendDestinationAndMethod`. The alternative would be to keep the old prefixed members as aliases pointing at the same values. That would make this file compile untouched, but it would leave two names for every type and invite the kind of drift this cleanup is meant to end. A single name per type is easier to keep straight in the encoder's switch logic.

Other code moves with this. In the read-only info class, the serial, model and SPPA fields use an unclearly named `Unint8`, which becomes `Unsigned`. `meterPaymentType` goes from `Int32` to `UInt32`. The designer's `InputValidateType` settings move from `Unint8` to `Unsigned`. The compatibility script's `meterModel` drops `BlOB` in favour of `OctetString`. Its octet-string conversion now calls `Melsazo.DLMS.UsefulFunction.StringToOctetString` instead of the local `Utility` helper. Any code that switches on the data type still needs checking. That includes `GetRawData`, the input validators, and whatever serialises capture objects. A missing `case` for `Int16`, `UInt32` or `CaptureObject` would probably fall through silently rather than fail to build.

The edge cases are the signed 16-bit ones. A negative under-voltage threshold or tariff rate must still encode as two bytes in two's complement. A rate above 32767 should be rejected, not wrapped. For `UInt32` periods, zero and the full 32-bit maximum should both survive a round trip. Time and date-time values must keep the same byte layout they produced before.

A test should build a `ProgramScriptControl` and check that each field's `dataType` is the expected member. It should then run representative values through `GetRawData` for `Int16` (including a negative one), `UInt32`, `Time`, `DateTime` and `OctetString`, and compare the output bytes with what the old types produced. It should also confirm that a capture-object value for both load profiles is encoded rather than dropped.